When a document refresh runs over several files, a failure on one file while it is opened or calculated, including a file that turns out to be read-only, stops the whole run. The files after it are skipped, nothing tells the user what went wrong, and the dialog still closes as if the refresh succeeded. Only save failures are reported today. I want each file's failure to be reported for that file alone, with the other files still processed. If the run as a whole fails, the user should see an error and the dialog should not report success.

The per-file handler first calls TaskUtilities.VerifyAccess and then sets ProgressMessage. It then throws InvalidOperationException for a read-only file. After that it awaits doc.Open, sets ShowInDocumentList to false, builds a CalculationContext and awaits CalculateAsync. Only then does it enter a try that wraps doc.Save, with a catch starting at AggregateException. The existing comment says this plainly: an exception from the read-only check, Open or CalculateAsync faults the action block, and the block then takes no more files. The completion continuation calls task.IgnoreExceptions(), clears IsRefreshing and calls View.Close(true) whatever the outcome. So one bad file ends the batch quietly and the dialog reports success.

My fix is to move the read-only check, the open, the context setup, the calculation and LogCounters inside the existing try. The save catch already reports per file, and as I read it the code after the try is where the document gets disposed and counted, so widening the try gives open and calculate failures the same treatment. I should confirm that the dispose and progress increment really do run after the try on every path. Another option is to let the block fault and report only at completion. That still drops every remaining file, which is the core complaint. Adding a separate try around the open and calculate steps would duplicate the reporting logic for no gain. Moving context into the try is fine because nothing outside uses it.

The completion continuation also needs to change. Even with per-file catching, the block can still fault from something outside the handler. Ignoring that silently is wrong. When the task is faulted and the exception is not an operation cancellation, I report task.Exception.UnwrapIfSingle() through m_errorSink with "Unable to refresh documents". Then I close with !task.IsFaulted, so a faulted run no longer closes with true. A faulted completion caused by cancellation is not reported, but it still closes with false. A completion that ends in the Canceled state rather than Faulted still closes with true. I should check whether that matches what callers of the dialog expect.

One thing needs a look. The per-file catch now covers the awaits on Open and CalculateAsync, which take the cancellation token. If that catch also traps OperationCanceledException, a cancel could be turned into per-file error reports, and the block might keep pulling files. I need to check what the catch clauses handle before relying on cancellation still stopping the run. The sibling refresher view model has the same shape: the read-only throw and the open/calculate steps sit outside its try, and its completion handler ignores exceptions and closes with true. It gets the same treatment, with its continuation on the Background priority scheduler.

Tests should put a read-only file, or one whose Open or CalculateAsync throws, in the middle of a batch. They should assert that the later files are still saved, that one error is reported for the bad file, and that progress still counts it. A second test should force the block to fault and check that the error sink receives the unwrapped exception and View.Close gets false. A cancellation test should check that nothing is reported and that processing stops.